On devices whose locale writes decimals with a comma, such as German, the drop and reward rates in the data tables are read wrong or fail to load. The tables are always written with a dot. They should read the same whatever the device's language settings are.

The rate columns are strings like "0.5/0.25" that get split on '/'. Each piece goes to float.Parse with no format provider, so parsing follows CurrentCulture. Under de-DE the dot is not the decimal separator, so "0.5" either gets misread or throws. This touches RewardPoolData, UnitData and DropEntity's box-open rates, along with shop, offline-reward, icon-scale and enchant-fail rates. The data files are authored with a dot no matter where they run. So the right fix is to pass CultureInfo.InvariantCulture at every parse site. Forcing the app's culture globally or rewriting the data would be the wrong fix. The server Date header has a similar culture dependence. Convert.ToDateTime should probably be given the invariant culture too, so calendars like Thai do not break startup.

The test in DataTests should switch CurrentCulture to de-DE and load the real RewardPool and Units assets. It then checks that pool 3 reads {0.5, 0.5} and that the first unit's first BoxOpenItemRates entry is 0.2. The culture has to be restored in a finally block so later tests are not affected.